The play-script driver used by the level tests can only move one finger at a time. Room 13 opens only when both sliding panels are pulled apart together, so no script can open it today and its test cannot be written. I want the scripts to be able to put two fingers down on two named objects, move each to its own world point over the same frames, and lift both.

The command dispatcher turns each script word into a helper. "tap" and "hold" go through Touch, "drag" through Drag, and each of them drives finger 0: press, step through Host.Move and Host.Frame, then Host.Release(0) and one more frame. Two sequential drags can't stand in for a two-finger gesture, because the first finger lifts before the second one lands. Room 13's controller is probably waiting to see two touches at once. I'll add a "drag2" command that takes the words as a whole: object, x, y, then a second object, x, y, at indices 1 to 6. The new helper resolves both objects with Find and returns without doing anything if either is missing, the same way the other helpers fail quietly. It presses fingers 0 and 1, runs one frame, and then lerps both fingers together over ten frames so every frame has both moving. Then it releases both and runs a final frame.

Start points come from ScreenPoint and targets from Camera.main.WorldToScreenPoint, as in the existing drag. A test should load Level13, run "drag2 LeftDoor -2.81 1.8 RightDoor 2.6 1.8", and check that the door opens. A single drag should still let the panel slide back to -0.375.